The new-passcode dialog hard-codes the minimum passcode length as 4 in three places: the prompt text, the length check and the error message. Nothing ties that number to the rule kept alongside the stored user data. If the rule changes, the dialog could ask for one length and enforce another. The dialog should follow the single shared minimum.

NewPasscodeDialog writes the literal 4 three times. It goes into the "New passcode (at least {0} letters or numbers):" prompt, into the check that rejects when the trimmed first entry's length is below 4, and into the "Use at least {0} letters or numbers." message. Because they are separate literals, the prompt, the check and the message can drift apart, and they can also drift from whatever UserStore expects. I'll replace all three with UserStore.MinimumPasscode so they read from one place. This matches how nearby code is being moved off magic numbers and onto named values, such as LayoutSwitcher.DefaultHotkey and RemotePrivacy.DefaultAwayMinutes.

Behaviour stays the same as long as MinimumPasscode is 4, which I should confirm. The comparison stays strict less-than on the trimmed text, and the untrimmed text is still what gets stored. So "  ab  " still fails, and "abcd " still passes and keeps its trailing space, exactly as the comment says. A test should pin both of those cases and the exact minimum at the boundary. It should also check that the prompt and the error message show the same number the check enforces. Any other place that checks passcode length probably needs a look so it uses the same value.